Several names in the user-type enum that callers use for a trade partner, a trade partner's company, or the contractor's project staff have values of their own, so they never match what the server sends. A purchase order accepted by its partner shows no acceptance row, and the notify list leaves the partner out of the trade partners group. Those names should mean the existing members.

Today `TradePartner` is 29 and `ProjectTeamMember` is 25, each with its own value after the original members. `Company` is set to `TradePartner`, so it carries 29 too. Data that says "Partner" parses to the original `Partner` member, so purchase-order, change-order and conversation code that checks for `TradePartner` or `Company` never matches it. The change-order approvals' `ProjectTeamMember` never matches `Contractor` either. I will make `TradePartner` and `Company` aliases of `Partner` and `ProjectTeamMember` an alias of `Contractor`, as `Builder` and `Subcontractor` already are. Mapping incoming values at each call site would scatter the fix.

With aliases, a switch that lists both `UserType.TradePartner` and `UserType.Partner` has two labels with the same value and won't compile. The communications page model needs one of them dropped, and other switches still need a look. Tests should pin down that an accepted order reads "Ace Electric Fri, Nov 20 2026" and that the notify picker groups the partner as "TRADE PARTNERS: Ace Electric".